The catalogue article price import misbehaves in several ways. When a supplier number in the sheet cannot be found, or the lookup fails, the rows go on pricing articles under the previous supplier or block, silently. Half-pallet "fixed price up to quantity" discounts are saved without their quantity. Closing an old discount can move an already earlier end date later. Writing a skipped row to the log crashes when a column is empty. An exception can leave the progress dialog open, cache events running and the log file unfinished. The import should log and skip bad rows and always clean up.

The import loops over the Katalogartikelpreise rows and keeps the current supplier in l, fetching a new one only when l is null or the supplier number changes. If the query returns no row, l keeps the previous supplier, as the comment says. If the query throws, the bare catch sets l to null and says nothing. In both cases the row keeps going with ka1, ka2 and ka3, the article selections left over from the rows before. So prices from an unknown supplier can land on the previous block's articles. I want a missing supplier and a failed lookup handled the same way. I set l to null and write a line to the Fehlerdatei, either "Lieferant {0} nicht gefunden" or the exception message. I replace all three selections with an empty ArtikelAusKategorien, which probably means the following rows match no articles until a valid supplier comes up, and I continue. I clear the selections instead of only skipping the one row, because the rows below it would otherwise still use them.

In the half-pallet branch that sets RabattTyp to FestpreisBisMenge, the code sets DateBis, DateVon and the type but never Menge. A "fixed price up to quantity" discount without a quantity makes no sense, so I set Menge from pI_I_HalbePAlBis1, the "bis" value that the branch's name points to. I still need to check that the neighbouring full-pallet branch sets its quantity the same way.

When an existing discount is closed, DateBis is set to the day before datum every time. If that discount already ends earlier, this moves its end later and revives a price that had run out. I only overwrite DateBis when it is null or not before datum. A DateBis on the same day as datum is still cut back.

The log line for rows that priced nothing reads the typed row properties directly. On a typed DataRow, reading a null column probably throws, so one empty cell brings down logging for that row. I check each nullable column with its Is…Null method and write an empty string instead. I leave Stärke alone because the code already reads it directly elsewhere; I should confirm it really cannot be null.

The transactions start as DummyTransaction.Instance so the catch blocks can always call Rollback. After ra.ImportSave and t.Commit, t still points to the committed transaction. A later failure in the same catch path would call Rollback on it. I set t back to the dummy right after the commit, as the comment at the top intends. The cleanup also only runs on the normal path: pdg.CloseDialog, ZephirEvents.EndCacheEvents and fe.DateiAbschließen are skipped when an exception escapes. I move them into the existing finally and declare fe and pdg before the try. A cacheEventsAktiv flag makes sure EndCacheEvents runs only if BeginCacheEvents did, so the calls stay balanced when Fehlerdatei's constructor throws.

Tests should cover these cases. An unknown supplier number logs the message and prices nothing on its row or on the rows after it until a known supplier appears. A throwing lookup does the same. A half-pallet FestpreisBisMenge discount keeps its quantity. An old discount with an earlier DateBis keeps it, while one that is open or ends later is cut to datum minus one day. A no-change row with empty cells writes a log line without throwing. An exception in the middle of the loop still closes the dialog, ends cache events and finishes the log file.